When several source bills are converted into the target document in one run, only the first generated bill gets its bank details and amounts, and those values come from the first loaded source bill. Every other generated bill keeps whatever the conversion rules produced. Each generated bill should instead take the subcontractor's default bank account and the main contract's amounts from its own source bill. A source bill without a main contract should not stop the other bills from being filled. A default account that has no bank name should not make the conversion fail.

Today AfterConvert gathers the source bill ids into `num`, loads those bills with one `IN` filter, and then reads only `load[0]`. If `F_QX_Subcontractors` is set, it looks up the supplier by number and writes `BANKACCOUNTNAMET`, `F_QX_ZH` and `F_QX_KHH` from the default `SupplierBank` row. If `F_QX_MainConBase` is set, it looks up the construction contract review by bill number and copies `F_QX_NowAmount`, `F_QX_Invoicing` and `F_QX_Paymented`, then zeroes `F_QX_applyamount` and `F_QX_Checksamount`. Every write goes to `FindByEntityKey("FBillHead")[0]`. So with several targets, every header after the first is left alone, and the first header may get data from a bill that is not its own source.

There is a second problem. A missing main contract causes an early `return`. While the code works on a single bill this only skips the amounts, but inside a loop over several bills it would also skip every later bill. The header comment already admits this by saying the method "returns before the amounts are set".

The fix is to loop over every `FBillHead` entity. For each one I find its source bill in `load` by checking whether `dictionary[result.DataEntityIndex]` contains the bill's `Id`. That dictionary is keyed by target index and probably already filled with per-bill source ids earlier in the method; I still need to confirm how it is built. Inside the loop both lookups run against that source, and all writes go to `result`. The early `return` becomes `continue`, so a bill without a main contract keeps its converted amounts and the next bill is still processed. I also change the bank-name read to `item["OpenBankName"]?.ToString()`, so a default account without a name leaves the field empty instead of throwing. The summary comment and the comment on `OnQueryBuilderParemeter` that mention `load[0]` need updating to match.

Another approach would be to batch all supplier numbers and all contract numbers into two queries up front and match the results in memory, the way the source bills themselves are loaded. I am not doing that. It adds matching logic around the supplier and contract lookups, and the sibling conversion plug-ins I am fixing alongside this one use the same per-target loop over `DataEntityIndex`. Keeping them alike matters more than saving a query per bill. The metadata load does repeat inside the loop, and it could be hoisted later if it turns out to cost too much.

Some edge cases stay as they are. `load.First(...)` throws if a target's id set matches no loaded bill. `dsDatas0.First()` still throws when the supplier number is not found, and `dsDatas.First()` still throws when the contract is not found. If several `SupplierBank` rows are flagged as default, the last one in the collection still wins. If none is flagged, the bank fields keep their converted values. The subcontractor step and the main-contract step stay independent for each bill: a missing subcontractor skips only the bank fields of that bill. The other conversion plug-ins in this namespace have the same `load[0]` / `[0]` pattern and need the same per-bill treatment.

A test should convert two source bills that have different subcontractors and different main contracts, and check that each target header gets its own bank fields and amounts. Another case should give the first bill no main contract and check that the second bill's amounts are still filled while the first keeps its converted values. A third should flag a default bank row with no `OpenBankName` and check that the conversion completes with `F_QX_KHH` empty. A single-bill conversion should give the same result as it does today.